Message-name constants on the mediators are inconsistent: NagationMediator exposes a lowercase change_data, and the select-friend mediators use an awkward BACKADDQIFRIEND. We want the constants given clear, uniformly upper-case names, with every dispatch call site still reaching the same handler.

Right now ReceivePanelCommand dispatches to "NagationCommand" with NagationMediator.change_data in two places. One hides the bottom navigation when the house tool page opens. The other shows it again after the receive panel is removed. The lowercase name stands out against constants like UI_SHOW_VIEW_DATA and Receive_CloseSocket_CLICK. I am renaming the constant on NagationMediator to CHANGE_DATA. Because C# resolves these at compile time, every reference has to move together. Otherwise the build breaks. That covers this command, ReceivePanelPage's dispatch, and, at the same time, the BACKADDQIFRIEND-to-BACK rename on DToSelectFriendMediator and DemoToSelectFriendMediator.

I am renaming rather than adding an alias. Keeping both names would leave the inconsistency in place and let call sites keep diverging. The rename needs a follow-up check. If the constant's string value changes, any listener or code that matches on the literal text, rather than on the constant, would probably stop receiving the message. So the check should confirm that each mediator's registration still uses the renamed constant. A test should open and close the receive panel and confirm the navigation bar hides and reappears, and it should confirm the friend-select back button still returns to the previous view.